The zone intro screen's drawing code is hard to read and easy to break. The title text, the fade rectangle and the warp sprites are each built from long runs of throwaway locals with names like num, vec1, x3 and nullable2, and some of those names don't match the argument slot they end up in. I want this drawing code tidied so each draw call reads as one clear statement with meaningful names. On screen, everything must look exactly the same as it does now: positions, colours, fades, blend modes, shake and the demo-map exit.

ZoneIntro draws in two phases. In the title phase it works out a text alpha from titleTimer. That alpha steps to 1 just after 1s and fades back to 0 between 3.5s and 4s. It draws the map name in DB.stapler at screen centre minus 3, and "ENTERING NEW ZONE" in ff85e1 at centre minus 12. It then lays a black rectangle over everything, 100 units past each edge, whose alpha is 1 minus amt. In the warp phase it moves the bg_ship_warp sprite along a fifth-power curve, draws the mono glow scrolling at -1400 per unit of map age, sets shake to 1, and draws bg_warp_glow at centre with a vertical size that grows from 0 to 200 over the last 5% of progress.

The logic is fine. The trouble is how it's written. Most arguments are first stored in their own locals: sprId, x1, y1, flipX, rotation, scale, origin, and so on. Then a positional call uses them all. In the bg_warp_glow call the names actively mislead. The local called shear1 holds the (0.5, 0.5) vector and sits in the eighth slot, where the ship call passes its origin. The local called origin1 holds the (500, num1) vector and sits in the ninth. Anyone editing those names could easily swap the two vectors. The opaque names num and num1 also hide what the values mean.

My plan is to inline each call's arguments straight into Draw.Text, Draw.Sprite and Draw.Rect, and keep only the values that carry meaning. The alpha becomes textAlpha, the screen size becomes screen, and the glow height becomes glowScaleY, which the existing comment already says feeds the size vector. I considered keeping the locals and only renaming them. But the naming mismatch comes from having a local per slot, so removing the locals removes the mismatch. Named arguments would read even better, but I'd have to confirm Draw.Sprite's real parameter names first. Given that the slot the ship call labels shear is where the glow's size goes, I don't want to guess.

The main hazard is argument order, so I'll keep every call strictly positional and in the same order. For bg_warp_glow that means an empty Vec?, then the (0.5, 0.5) vector, then (500, glowScaleY), then an empty Rect?, an empty Color?, BlendMode.Screen and SamplerState.LinearClamp. The ship sprite keeps its (1, 0.5) vector in the eighth slot and its empty scale before it. I'm also dropping the (double) casts on G.screenSize components. That's only harmless if Vec's x and y are already double. They probably are, since the existing code mixes them freely with doubles, but I'll check Vec before relying on it. The null font for the subtitle stays null; it just loses its redundant cast.

Everything else stays as it is. The draw order, text first and the black rectangle over both, has to be kept so the fade still covers the text. The demo-map check with its strict warpTimer > WARP_DURATION is left alone. So is the shake assignment between the glow draws. Nothing outside this class should need touching, because no signatures or fields change.

A test should show that the output is unchanged, not just that the code compiles. I'd render or record the draw calls at fixed timers and compare them against the current behaviour. The checks: alpha 0.5 at titleTimer 3.75, alpha 0 just before 1s, glow height 0 below progress 0.95 and 200 at the end, and the ship x near half the screen width plus 4.5 at progress around 0.4545. Above all, the test should confirm that the two vectors passed to bg_warp_glow land in the same slots as before.